When the main window opens, GroupBox2 stays empty and users get no home page. Clicking the 返回首页 ("return to home") toolbar button does nothing either. The main window should open on the home page's tiles. That button should bring the home page back at any time, and the location label should then read "当前位置-->首页".

Right now the load handler of MDIParent1 sets Label1 with the current user, fills ToolStripStatusLabel1 and sets the visibility of the 软件未授权 menu item. Nothing ever goes into GroupBox2, and ToolStripButton7 has no handler. The tiles already exist as the form mainWin, so I want to embed it rather than rebuild it. I make it a non-top-level, borderless child docked to fill GroupBox2. One method handles ToolStripButton7.Click and is also called at the end of load, so the startup path and the button path stay identical.

I keep a single mainWin field and reuse it. I recreate it only if it is Nothing or IsDisposed, because other pages embedded in GroupBox2 may close or dispose it. Each call shows it, brings it to the front over whatever else sits in GroupBox2, and sets Label2 to "当前位置-->首页". A test should confirm three things: the home page appears on load, repeated clicks do not stack duplicate mainWin instances, and the page comes back after it has been closed.